The job-level game tests stop short of several rules that players depend on. The energy bar test never shows a level-up or how much energy the level-up fill gives. The shop test never shows the tile share rising once a tile gets stronger, or Bargain discounts stacking. The monument test never shows a last roll waiting at the monument, carrying on after the relic choice, and the game then being lost. The loss screen's XP figure goes unchecked. The separate rules tests that covered these are being retired, so the job tests need to pin these rules down.

Today `PointsFillTheEnergyBarAndAFillGivesEnergy` stops after one roll within the first level. It rolls all but one fill of level 1 plus one extra point, then checks the energy, the bar text and the level header. It never crosses into level 2. I want a second roll to do that with tiles worth 1. That is `level1.costIncrement - 1` tiles to finish the last fill, `2 * level2.costIncrement` tiles for two fills of the second level, and one more so the bar reads "1 | " and the second level's increment. After it, `rollLevel` and `currentIteration` should be (1, 2). The energy should be `fills + 2 + 2 + 2`, because the fill that levels up pays the new level's energy, not the old one's. The header should read "Level 2 (2/…)". Using plain worth-1 tiles keeps the arithmetic readable. The retired rules test reached the same point by bending a Sculpt value to fit the increments, and that took extra range checks.

The shop test currently buys the first offer and then clicks the second entry, checking that Light goes to max value 2. It never looks at the price after that upgrade. I want the failed-then-successful purchase shown on entry 2 itself: a click alone leaves it unbought, and after the `KeypadDivide` hotkey the same click buys it. Then I set Light Polish on that entry again. With Light now worth 2, the share is 20 × (2 × 50% + 1 × 50%), so the cost text should be "40". Each Bargain unlock should bring it to "36" and then "32", which shows the second discount applies to the already reduced price.

Only after that do I buy the first entry, reading its shown cost at that moment, so it already carries the share and discounts. The points check becomes `100 - 30 + 100 - shown`. That probably reflects the hotkey granting points before each purchase and the first buy costing 30. I should confirm that against what `KeypadDivide` does before relying on it.

The monument test today rolls 30 faces with worth-1 tiles, so energy and rolls are never short, and it expects 120 blocks after the choice. The interesting case is a last roll. I want a Sculpt upgrade at value -1 so tiles give nothing, and 11 faces so the monument is reached on that final roll. After a short wait the game must not be lost. The check should be 100 blocks with 0 rolls left, while the sequence is still generating. After picking the high-roller relic, the block count should be 110 and `highRoller` should sit at `blocks[99]`. Choosing the other path block afterwards must not add a second relic. After another short wait, with nothing left to roll or buy, `lostGame` should be true. The edge I care about is that running out of rolls does not end the game while the choice is pending. It should end only once the choice has been made.

The lose screen test already checks rank and level text. I want it to also fix "Lose XP Text" at "90/300" for that saved state, so the XP readout within the level is pinned and not just the level number.

These four tests cover what the removed rules tests covered. The rules file then no longer needs its UI import, and that goes along with the retired tests. Each test should keep its comments spelling out the arithmetic, so a future change to `GameData` intervals or upgrade costs points straight at the broken expectation.